The statement inside the guard that sets RegValues.IISRSSAddress sits at the same indentation as its enclosing if, so it reads as though it lies outside the block. I want it indented to match its nesting, with behaviour unchanged, so readers aren't misled.

The guard only runs the assignment when the last ")" in CMB_Sites.Text comes after the last "(". The body takes the text between those two characters, appends "/" and TXB_RssVirtualDir.Text, and stores the result in RegValues.IISRSSAddress. The logic is fine. The problem is the layout: the three lines of the statement start at the same tab depth as the if, so the braces are the only sign that the statement is inside the block. Someone skimming could think the address is set unconditionally, even though the comment above says it stays as it is when no site is selected.

I'll indent all three continuation lines one more tab and leave the Substring arithmetic and the concatenation exactly as they are. Rewriting the parsing or splitting it into locals would mean a behaviour review, which isn't warranted here. This is whitespace only, so nothing new needs a test. A check that a "name (host)" entry yields "host/dir" and that an entry without parentheses leaves the address alone should still pass.